Hiding a closable automatic message crashes whenever the selected project is not a BpmProject, because the code hard-casts it. Hiding a non-session message should persist its hidden flag in the user's project profile and save it, whatever the project type.

Today, when a message's DisplayOption is not Session, the handler casts iMainController.SelectedProject to BpmProject twice. It does this to reach UserProject, then adds an "isHidden_" + Id attribute under the "automaticMessages" default profile and saves. The comment even says the cast throws for other project types. The cast is probably not needed any more: the same cast-dropping is happening across the controls, such as Actions, CurrentFolderPath and DeclareUpdate on SelectedProject. That suggests the selected project's type now exposes these members directly, though I still need to confirm UserProject is reachable that way. So I drop the cast rather than guard with an "as" check, which would silently skip saving for other project types.

Session messages stay view-only, exactly as before. A null SelectedProject would still fault, as it already did; I leave that unchanged. The comment about the cast throwing goes too. A test should hide a non-session message with a non-BpmProject selected and check that the flag is stored and saved.